The mob synchronizer's remote handlers for registering and removing a synced transform are out of step with how the transform map is keyed, so this code does not build cleanly. Registering and then removing a transform by counter should work without changing the RPC signatures.

Remote_RegisterSyncedTransform and Remote_RemoveSyncedTransform take the counter as an int, which is probably what the RPC layer passes. But m_transformMap is probably keyed by short, matching the short m_id that the RemoveAll lambda compares against (cs.m_id == (short)counter). C# has no implicit int-to-short conversion, so passing the raw int to Add and Remove probably fails to compile. I could change the RPC parameter to short or re-key the map by int. But the RPC signature is part of the wire contract, and the short id is used elsewhere, so narrowing at the call site is the smaller change.

Both the Add and the Remove need the same cast. Otherwise registration and removal could disagree on the key. The existing comment still holds: Add throws if the same ID arrives twice. Counters outside the short range would wrap silently, so the caller should keep them within it. A test should register a counter, remove it, and check that both the map entry and the server-side CSyncedTransform are gone.